Regenerating this hero table's binary files can leave them corrupted. When the new data is shorter than what was on disk, the old file's trailing bytes remain past the new content, and the readers then parse leftover garbage. This affects the main ".bytes" file and each numbered split file. Loading the table a second time in the same session is also unreliable: records can go missing. Each written file should contain exactly the data just produced, and a repeat load should yield the same complete table as the first load.

Every place this class writes a ".bytes" file opens it with FileMode.OpenOrCreate and FileAccess.Write, then writes outOs.Data() for outOs.Size() bytes. There are four such places: the main file holding m_oMapLine2Key and m_oMapCfg, the numbered split files written when dwFileCount reaches dwReadCount, the file for the leftover records, and the later rewrite of the main file. OpenOrCreate starts at position zero but never truncates, and the first comment already says so. Whenever a table shrinks, the old tail survives behind the new payload.

The fix is to open with FileMode.Create. It creates the file or truncates an existing one, so the file length becomes exactly what is written. I could instead call SetLength after writing, or delete the file first. Create is the narrowest change: it keeps the existing Write/Flush/Close pattern at each site, and it avoids a window where a delete has happened but the write has not. All four sites need it. Missing one of the split-file writes would leave the same corruption in just those files, which is harder to spot. The comment on the first site also needs updating, since it currently describes the bug.

The reload problem is on the read side. Before retrying with the suffixed name, the load routine clears m_oMapCfg so the retry starts from an empty map. It does not reset m_oTableAbstract.m_oMapFileIndex2Loaded. I take that map to record which split files have already been read. If so, after a clear it probably still marks files as loaded, so their records never come back into the now-empty m_oMapCfg. I will clear it next to m_oMapCfg.Clear(), guarded by a null check because the abstract may not exist yet. The comment notes that the key and line maps are not cleared there, and I am leaving that as it is.

Separately, _LoadTableAbstract always re-reads the abstract, first under m_strFileName and, if that fails, under the suffixed name. On repeat loads that is wasted work, and it replaces the abstract object mid-session. I will return early when both m_oTableAbstract and m_strRealFileName are already set. Requiring both matters: if the abstract exists but the real file name was never resolved, the normal lookup still runs, so m_strRealFileName always ends up set before it is used to build paths. I still need to check that nothing else resets m_oTableAbstract and expects a fresh read on every call.

Tests should cover three things. First, write a table, then write a smaller one to the same path, and check that each file's length equals outOs.Size() and that it reads back cleanly. This should be done for both the main file and a split file. Second, load the same table twice and confirm the second load has the same record count as the first. Third, cover the suffixed-name fallback after a partial first attempt, where the loaded-index map must start empty.